The OPC UA wrapper breaks in several ways on real controllers. Browsing a server whose address space has a reference loop, such as a child that points back to its parent, never finishes. Object nodes found while browsing can come back flagged as arrays. When Read or Write gets an identifier that was not found by browsing, every later value and status code lands in the wrong slot. Unknown identifiers should get BadNodeIdUnknown in their own position, and the rest should line up with the request. The client should also stop accepting SHA-1 signed certificates and keys under 2048 bits.

The connect path builds the application configuration and then loosens certificate acceptance. It sets RejectSHA1SignedCertificates to false and MinimumCertificateKeySize to 1024. I want the client to reject SHA-1 signed certificates and to require keys of at least 2048 bits, so I am setting those two values to true and 2048. This changes nothing else in the connect flow, but servers still using the old certificates will fail to connect.

Browsing uses the local recursive function browse_rec. It adds a node with a non-empty Path to allNodes, browses its children and recurses into each new NodeInfo. Nothing stops it from entering a node it is already inside. On a server where "Line.Robot" has a reference back to "Line", the recursion never ends. My first thought is a single visited set of NodeIds. That is wrong here, because identifiers are built from paths, and a node that can be reached by two separate non-cyclic paths should still appear under both. So I will keep a HashSet of ancestors instead. On entry, if Add returns false the node is already on the current path and I return. On exit I remove it, so only true cycles are cut. The check runs before the node is added to allNodes, so a looped node never adds a duplicate entry.

Each child NodeInfo is created with DataType.Invalid and no explicit ValueRank. The default for an int is 0, which in OPC UA terms means one or more dimensions. The array flag is probably derived from ValueRank, so object nodes come out marked as arrays. I will set ValueRank to ValueRanks.Any at construction. Variables should then have their real rank filled in later, and that is worth checking where attributes are read back.

RawRead and RawWrite both skip identifiers missing from BrowseData when they build the request. They then copy the results back using the result index as if it were the request index. One unknown id in the middle shifts every later value and status code one slot to the left. The last slots are left stale. I will record the original index of each included identifier in a positions list and write results through positions[i]. Skipped identifiers get StatusCodes.BadNodeIdUnknown directly. Their Values slot is left untouched, so whatever the caller passed in stays there. That matters for a Write followed by a Read on the same info.

I thought about failing the whole call on an unknown identifier. But callers already handle per-item status codes, and one bad name should not hide the good ones. The lists are filled inside the builder closures, so they have to be declared before those closures are defined. They must also be fresh for each call.

The tests should cover several cases. A simulated controller with a reference from "Line.Robot" back to "Line" should browse to exactly "Line", "Line.Robot" and "Line.Robot.Speed". The first browsed object should come back as DataType.Invalid with no array flag. A read with an unknown name in the second position should return null and 0x80340000 there, with correct values on both sides. A write with an unknown name should report BadNodeIdUnknown in that slot and keep BadTypeMismatch and BadNotWritable on the right items. A read afterwards should leave the unknown slot's value as it was.